The alarm grid tests open with comments that start with bare codes such as "J01:", "J11, J12:", "J32 (and J39's export):" or "P5:". These codes point into a requirements list that the test suite does not contain, so a reader learns nothing from them. They also go stale whenever that list is renumbered. The comments should describe only the behaviour each test pins down, as ordinary sentences. The tests, their names and the wording of the descriptions should stay as they are, so the comments stay readable and accurate without outside context.

Every [Fact] in this test class has a leading comment of the form "Jnn: description". Some name two codes, such as "J11, J12:" or "J48, J50:". Elsewhere in the alarm grid tests the same pattern appears with other forms, such as "P5:" and "J32 (and J39's export):". The description after the colon already says what the test checks, for example that current-alarm mode shows alarms that are not acknowledged-and-returned, that a frozen display resumes after the auto-resume time, or that Disconnect empties the grid. The code in front of it adds nothing a maintainer can act on.

The problem is that these identifiers point to a numbering that lives outside the code. Nothing in the test project defines J01 or J50. Some codes are already used twice, and J50 heads both HostLifecycle_RaisesTheEvents and ModeSwitch_RaisesModeChangedAndPropertyChanged. That makes it unclear whether the codes mean anything precise at all. Keeping them invites drift, and readers may think they must look up a document to understand a test.

One option is to keep the codes and add a lookup table, or to move them into trait attributes so they can be filtered on. Either option keeps the outside numbering as a dependency, which is what I want to get rid of. The simplest fix is to delete the prefix and capitalise the first word of what remains, so that "J28: a frozen display…" becomes "A frozen display…". Where the removed text covers more than a single code, as with "J32 (and J39's export):", the whole prefix goes and the sentence starts at "Favourites…".

The edge cases are about wording. Some descriptions run onto a second comment line, and that continuation stays exactly as it is. I only re-word the first line, so that the ideas in each comment do not change. Mentions inside the sentences, such as NewAlarm, RetrieveUsingREST, modeChanged, UserQueryFilter_NNN.xml and InstancesMap.dat, must stay verbatim because they name real members and files. A few comments start with a noun phrase, such as "SelectAll and UnSelectAll, and Home and End…" and "The editor's toolbox entry of the grid." Capitalising those reads fine without any further change.

The same cleanup has to happen in the other alarm grid test files so the style stays consistent. The filter and query tests carry J47, P5, J39, J32, J46, J19, J20 and J09, and further files probably use the same prefixes. I should also search the project for any remaining "J" or "P" followed by digits and a colon in comments, so that none are left half-converted.

No runtime behaviour changes, so no new test is needed. The only check is that the test project still builds and that the same set of facts is discovered and passes as before. The method names, the assertions and the attributes all stay untouched, so any change in results would mean I edited something other than a comment.